The customer import dialog still builds each row's SQL by pasting values from the imported file into the statement text. These include names, addresses, card numbers and birthdays, along with the branch id and the current user name. Several other dialogs now pass their values to the database separately from the SQL, and this import should work the same way. Imported spreadsheets often contain apostrophes, non-Latin text and odd date strings. Whatever a cell holds should be stored exactly as written, and it should never change the meaning of the statement that is sent. The import's results must stay the same: rows inserted, updated or skipped.

Today each row of `_dtList` becomes one SQL batch. For every known column in `_aszCol`, `mdDBUtil.mdDBInstString` is called with the trimmed cell text and its last argument set to False. That flag probably tells it to quote and escape the value as a literal. The update path quotes the card number itself as `N'...'` through `mdSQLMkStr`. It concatenates `gnBchid` straight in and escapes `glUsrName` the same way. The insert path also uses the False flag for the filler columns, `cstActive`, `cstType`, `cstCreatedUser` and `bchid`. The batch then goes to `mdSqlComm.mdSQLTransEndRet(szSQL, False)`. Every user-supplied value therefore depends on string escaping. Dates depend on however the value is turned into text.

The other dialogs being converted use `mdSQLFillParam` with fixed names such as `@bchid` and `@id`. That works when the query is fixed. This batch is not fixed: which columns appear depends on the spreadsheet headers, on whether the row is an update or an insert, and on whether a card number exists. Hand-picking names does not scale here. Instead I keep one `aParam` list per row, next to `szFields`, `szValues` and `szSet`. I call `mdSQLAddParam(aParam, value)` wherever a value used to be pasted. It appends the value and returns a placeholder. I pass that placeholder to `mdDBInstString` with the flag set to True, so it goes in as raw SQL text. At the end the batch runs through `mdSQLTransEndRetParam(szSQL, aParam.ToArray)`. The same approach already appears in the sales invoice save, so it fits this batch.

Some values must stay raw with the True flag because they are real SQL, not data: `"null"` for an unparseable birthday on import, `GETDATE()` for the date columns, and `@cstid`. The `@cstid` and `@Count` declarations, the `IF ... RETURN` guards and the `sp`-free transaction text are also left alone. `gnBchid` is added several times in one batch, once per use. That gives several placeholders for the same value. It is harmless and easier to follow than tracking a shared one.

There are some type details to watch. `cstBirthday` is now passed as a real `Date` (`dtBirth.Date`) instead of being formatted into text. That should remove any dependence on date format, but I need to check how `mdSQLAddParam` types a Date so the time part does not move it. Strings used to carry the `N` prefix. I need to confirm that string parameters go out as nvarchar, or non-Latin names and card lookups could lose characters or stop matching. The explicit `cstid` goes in as an Integer via `CInt`. The insert path now sends empty strings and the literal integers 1 and 0 as parameters. These should convert to the column types as before.

I also need to confirm that `mdSQLTransEndRetParam` returns the same scalar as the old call. Callers rely on the `SELECT 0`, `SELECT @@ROWCOUNT` and `select @cstid` results for `nDone` versus the skip counts. It should also handle the batch's own `begin transaction`/`COMMIT` the same way the old call with False did. `mdSqlTSql.mdSQLTransInsert` only stitches `szFields` and `szValues` together, so it should need no change.

A test should import a sheet with an apostrophe in a name and address, a Chinese or Malay name, a valid and an invalid birthday, and a card number containing a quote. Each value should land exactly as written. It should cover update by `cstid`, update by card number, a missing customer (result 0 and counted as a failure), a duplicate card on insert (also result 0 and counted as a failure), and a fresh insert that returns the next `cstid` for the branch.